The input-control editor code is hard to follow because of misleading local names. The stuck-time value is called "stack", the colour-tag digits are named so that "ch" holds the level and "lv" holds the column (a comment has to warn about this), and the instance picker dialog variable is misspelled as "selfrom". The instance filter also compares against a bare number 1 instead of the push-button instance type. I want these places to read clearly, so future edits to timing, feedback colours or instance selection don't introduce mistakes. Behaviour must stay exactly the same.

The editor does three things in the places I'm touching. It parses and writes the "BTN:" timing pattern in InputTiming. It decodes a three-digit colour-label tag into a feedback row, colour column and level. And it opens an InputInstanceSelectorForm from four button handlers to assign instances to slots. All of this works. The issue is only that the names work against the reader.

In the timing code, the local for the stuck timeout is tmStack in three places: the load path inside the stopHandleEvents guard, the save path that builds the pattern, and the second loader further down. The UI control is already pbtnStuck and the comments talk about "stuck", so tmStack is just a typo that suggests a stack. I'll rename it to tmStuck everywhere. I'll also drop the newPattern temporary and assign the concatenated string straight to selCtrl.InputTiming. The format has to stay byte-for-byte the same: the "mS," separators, the trailing "S", and the integer division by 1000 that stores 1500 ms as "1S".

The colour handler is the worst case. It sets ch = clr % 10, lv = (clr / 10) % 10 and tp = clr / 100, but ch is really the level and lv is really the column, and the comment has to explain that. I'll rename them to level, column and row, which matches the digit description right above them, and delete the apologetic sentence from the comment. The index arithmetic stays as it is, including column - 1 for the 1-based column digit, level & 3, and the row bounds check (row >= 0 and row < 3). The temporary Color c used for ColorLabel[row].BackColor can be inlined. I'll inline the matching temporary in the initialisation loop too, so both spots read the same way.

In button1_Click, button2_Click, button3_Click and button4_Click, selfrom becomes selector. I considered pulling the four near-identical handlers into one shared helper, which the code clearly invites. I'm not doing that here. The handlers differ in slot index, swap rules and the way they pad InputInstance, and merging them would change structure in a pass that is meant to be a pure rename. The swap logic and the list padding stay exactly as they are.

The instance filter returns true early when inst.Type != 1. I want that to compare against DALI103InputInstance.InstanceType.PushButton, cast to ushort to match the Type field. Before relying on this, I still need to check that PushButton really has the value 1 and that the cast type matches how Type is declared. If either is off, the filter would quietly start offering or hiding different instances. The existing comment about "Type 1" should then be read as meaning the push-button type.

Nothing outside this file should need to change, since every rename is a local variable. A regression test should check three things. Saving with 400/400/1000 ms and "30" in the stuck box produces "BTN:400mS,400mS,1000mS,30S", and a stuck input of 1500 ms still becomes "1S". Loading that string back fills the four text boxes the same way. Tags 231 and 13 still update row 2 column 3 to level 1 and row 0 column 1 to level 3, with the Feedbacks entry written as "level.r.g.b". A push-button instance is still filtered through isInstanceUsedByOtherInputControl, while other types are always offered.